When a response refresh is handled, the responses table gets rebuilt even if the response belongs to another project or another vendor. The refresh should only touch the table when the response is for this project, or one of its sub-tenders, and for the vendor being shown.

In the "REFRESH" case, the code builds a Response from the first ID and then loads Responses for that response's ProjectID, HeadingID and VendorID. It never checks whether these match what this control is displaying. The control's project lives in hdProjectID, and the table covers that project plus its sub-tenders for a single vendor. Right now a refresh for any project or vendor drives the row loop below. I need to load the Project first so I can compare its ParentID. Then I skip the update with break unless the ProjectID matches hdProjectID or the ParentID does, and the VendorID matches the selected vendor. Building Responses only after that check also avoids a wasted load.

The vendor has to come from somewhere. I'll store Session["SelectedVendorID"] when the approved-status path (ApprovalStatus above 9) draws the table for oProject.VendorUnitID. Other places that build the table probably need to set it as well, and I should check them. If the session value is missing, Convert.ToInt32 of null gives 0, so every refresh is skipped. A test should show that a response from a foreign project or another vendor leaves the table unchanged, while a sub-tender response for the selected vendor still updates it.